The PrintMe client's REST calls misbehave in two ways. When no explicit proxy credentials are supplied, the proxy loses the default Windows credentials, so requests through an authenticating proxy fail. The clients, responses and HMAC objects created for each request are never released, so a long-running driver slowly leaks handles and connections. Separately, if the server-time response cannot be parsed, the code quietly uses zero as the timestamp. Requests then fail later in confusing ways instead of reporting the bad response. The client should keep default proxy credentials when none are given, release per-request resources, and report an unparseable server time as an error.

Both request paths get the default proxy from `WebProxy.GetDefaultProxy()` and set `UseDefaultCredentials = true`. They then assign `cred` to `Credentials` without checking it. When `cred` is null, that assignment wipes out the default credentials the line before just set, so the proxy gets no credentials at all. The smallest fix is to assign `cred` only when it is non-null. That way explicit credentials still win, and the default ones survive otherwise. I am keeping the current order of the two settings.

Each call builds an `HttpClient` around an `HttpClientHandler` and never disposes either one, and the `HttpResponseMessage` is left undisposed as well. I will dispose `hClient` as soon as `SendAsync` returns. The response content is probably already buffered by then, because the default completion option reads the content, so reading it afterwards should still work. That is worth confirming. The response gets a `using` in the async method, and in the server-time method I dispose it right after the body is read. In the HMAC helper in the other file, the `HMACSHA256` instance also needs a `using`. I considered a single shared client instead, but that would change the per-request handler and proxy setup, which is a larger change.

For the server time, `int.TryParse` leaves `stime` at 0 when the substring is not numeric. That produces a zero timestamp that only breaks later. Switching to `int.Parse` makes a malformed body throw inside the existing try, so the surrounding handler sees it. What that handler then does still needs a look. Tests should cover three things: a null `cred` keeps default proxy credentials, a non-numeric server-time body raises an error instead of returning 0, and the 429 path still throws "Reached maximum limit".